When the scene that holds the pet revive checker unloads and the checker is destroyed, it should stop acting. Today a checker that is gone apparently still revives dead pets or starts revive timers for pets that die afterwards. A destroyed checker should do neither.

The checker keeps revive timers per save slot, under `Timers.Timers[SaveController.CurrentSlot]`, each tagged with a `DinoName`. When a pet dies, a timer is added. After enough ticks the pet comes back. My guess is that the checker hooks into pet-death notifications or a global tick and never unhooks. Its destroyed instance then keeps reviving pets and recording deaths. The fix is to detach the checker when it is destroyed, or to make its handlers do nothing once the object is gone. I do not want to clear the timers on destroy, because they are saved and loaded with the game and must survive for the next checker.

The test tames and kills the Dodo and captures the slot's timer list. It then destroys the checker as an unload would and ticks 601. The Dodo must still be dead. Next it tames a Pterodactyl from 100 given eggs, kills it through `AddHP(-1000)`, and checks that the captured list gains no "Pterodactyl" timer.